The connection-point event wrappers in the dortedex namespace are full of redundant casts. Every place that releases the connection point first casts `m_ConnectionPoint` to `object` before passing it to `Marshal.ReleaseComObject`. Related files have the same problem, with casts on values already of the target type, casts on byte literals and a throwaway return variable. The casts add noise, draw redundant-cast analyzer hints and make the release logic harder to read. The wanted outcome is the same code without the casts. Event subscription, unsubscription and cleanup must behave exactly as they do now.

In this file each event's remove handler unadvises the sink helper's cookie from `m_ConnectionPoint`. When `iSize <= 1` the handler releases the connection point with `System.Runtime.InteropServices.Marshal.ReleaseComObject((object)m_ConnectionPoint)`, sets `m_ConnectionPoint` to null and, in every place, sets `m_aEventSinkHelpers` to null so later removes do nothing until an add re-initialises things. There is also a bulk cleanup path, probably a dispose or finalize routine. It loops over the helpers unadvising each one, then makes the same release call unconditionally. Every one of those release calls wraps the field in an explicit `(object)` cast.

The cast does nothing. `ReleaseComObject` takes a plain `object`. The field is probably typed as `IConnectionPoint`, since the construction code assigns the result of `FindConnectionPoint` to it. Going from an interface type to `object` is an implicit reference conversion, so the compiler already inserts it. Writing it by hand neither changes which method is called nor adds a runtime check. As far as I know the method has a single overload, so overload resolution cannot shift when the cast goes, though I would confirm that against the framework being targeted.

I want the smallest edit that removes the noise: drop the cast at every call site and touch nothing else. I am not going to put the release-and-null sequence into a shared helper, even though it repeats in every handler. That would restructure the event wrappers, which are deliberately uniform per event, and the goal is readability, not a redesign. I am also not going to switch to `FinalReleaseComObject`. It would look like a natural cleanup nearby, but it drops every runtime reference to the connection point rather than one, which changes lifetime behaviour. Suppressing the analyzer hints with pragmas would hide the issue instead of fixing it.

On edge cases: if `m_ConnectionPoint` were null at a call site, the call would fail the same way with or without the cast, so nothing changes there. The ordering stays as it is in every handler and in the cleanup path: unadvise first, then release, then null the field. Handlers that also null `m_aEventSinkHelpers` keep their current behaviour. I am only changing the argument expression.

The same tidy-up belongs in the related files. In the construction routines, `FindConnectionPoint` writes its out parameter into a local that appears to be declared as `IConnectionPoint` already, so casting it again before assigning to `m_ConnectionPoint` is redundant. I should check that each of those locals really has that type before removing the cast, because if one is declared as `object` the assignment would stop compiling. The GUID byte arrays cast every literal to `byte`, but constants in range convert implicitly inside a `new byte[]` initializer. Only the cast syntax goes; the values stay exactly as they are. In the AxEvviRel wrapper, `LoadBarcodeLabel` stores its result in `retVal` only to return it, so returning the call directly is equivalent.

Since the behaviour is meant to be identical, a test should pin down what already happens rather than anything new. A project-wide build should succeed with no new warnings. Adding several handlers and removing all but one should leave the connection point alive. Removing the last one should release it and null the field, so a further remove is a harmless no-op and a fresh add sets everything up again. The cleanup path should still unadvise every remaining helper before releasing. For the GUID arrays, a check that each constructed `Guid` equals its previous value would catch any slip in the literals.